For a run, the detail text in this log viewer does not reliably show the protocol and the send/receive direction as readable names such as "JX手順" and "送信". These lines should show the same readable names as the list does, so users can tell what the run did.

Right now the detail text box builds its protocol line from Common.GetProtocolName(Protocol) and its direction line from Common.GetSendOrReceive(SendOrReceive). The processing line does the same through Common.GetTransactionName. My reading is that the values handed to this form are probably already display names. If so, converting them here runs the lookup a second time on text it was never meant to take, and the line comes out wrong. The simplest fix is to print Protocol and SendOrReceive as they arrive and leave the translation to wherever the row values are built. I'll keep the GetTransactionName call for now. I still need to check whether Transaction arrives raw or already translated, and confirm that every caller of this form passes translated protocol and direction.

The test should write an execute log with Protocol "JXC" and SendOrReceive "Send". It should open the run from the operation list and check that the detail text holds "プロトコル：JX手順", then "ユーザ：U1", then "送受信：送信" on consecutive lines. That locks in both the wording and the order of the lines.